Saving a licensee's details with non-ASCII characters, such as a city like "Zürich", needs end-to-end coverage in the tests. A browser posts a form in the charset the page declares, so the tests should be able to check that the page declares utf-8 and that such values survive a save and reload.

The test Browser keeps only the response body in Html and the final request address in Url after each request in Take. It has no way to see the response's content type. Without that, a test can't confirm that a page declares utf-8, and that declaration is what decides how a real browser encodes the form it posts back. A round trip of "Zürich" through the save form only means something if the page tells the browser which charset to use, so the licensee test needs to assert it.

I'll store Response.Content.Headers.ContentType as a string in a public field next to Html and Url, and set it in Take before the status assertion, the same way the others are set. ContentType can be missing, so I use the null-conditional ?. and the field can be Nothing. A test that calls Contains on it then fails rather than passing by accident. The licensee test will check for "charset=utf-8" and then post and reload the umlaut value.